When the sound library index exists but cannot be read, for example because another process has it locked, the library is read as empty. The next save then writes an empty list over the real index and loses every remembered sound. Reading such an index should fail loudly instead.

Right now the read deserializes the index and keeps only fully qualified, non-UNC paths with a supported extension, up to 20,000 entries. A bare catch turns every failure into an empty list. A missing file and a file that cannot be opened end up looking the same. A caller like Remember probably reads, appends and saves, so a transient lock wipes the library. I'll narrow the catch with a filter. An IOException while the index file still exists should propagate, and everything else should keep returning an empty list. That covers a missing index, which includes FileNotFoundException and DirectoryNotFoundException, and malformed JSON. JsonException is not an IOException, so a corrupt index still yields empty.

I don't want to retry or back up the index here. Throwing is the simplest way to stop an overwrite. Callers that read before saving need a look to confirm they let the exception through. A test should take the index file with FileShare.None and assert that Remember throws IOException. After the lock is released, the earlier entry should still be readable.